Two local variables in the correction flow have names that say nothing about what they hold, which makes the code hard to read. One holds the word for the current operation ("Übersetzung" or "Prüfung") and is used in log entries and error notices. The other holds the clipboard backup that gets restored after pasting. Both should get plain, descriptive German names that match the rest of the code. Behaviour, log text and messages must stay exactly the same. This is only about making the code easier to follow and maintain.

Right now the method that checks or translates the text sets `achse` to "Übersetzung" or "Prüfung", depending on `uebersetzen`. It uses that string in three places: the `Protokoll.Fehler` line and the `hinweis.Zeigen` title when a `KorrekturFehler` is caught, and as placeholder {7} in the `string.Format` for the success log entry. "Achse" means axis, which has nothing to do with this. A reader has to trace where it is set to learn that it names the operation. I'll call it `vorgang`, since that is what it is: the kind of operation being run. I'll keep the variable rather than inline the conditional, because it is used three times and repeating `uebersetzen ? … : …` would be noisier.

The paste step has the same kind of problem. `ich` is a `Sicherung`. It reuses the incoming `sicherung` only if it is not null and `Zwischenablage.Nummer()` still equals `zurueck`. Otherwise it takes a fresh `Zwischenablage.Sichern()`. The `finally` block then hands it to `Zwischenablage.Zuruecklegen`. "ich" reads like a self-reference and hides the fact that this is the backup being restored. I'll name it `gesichert`. It has to stay different from the parameter `sicherung`, because the whole point of the line is choosing between that parameter and a new backup. Renaming the parameter instead would touch the signature and its callers for no gain.

Nothing changes in behaviour. The strings that reach the log and the notice are the same literals, and the reuse condition and restore logic are untouched. The edge cases to keep in mind are only these: every use of each name in its method has to be updated, and the new names must not shadow or collide with anything else in scope. The compiler will catch a missed reference, but I'll still search the method for any leftover `achse` or `ich`. Similar unclear local names probably exist elsewhere in the project, and those are worth a look in the same pass so the naming stays consistent.

There is nothing new to test. The existing expectations should simply keep holding. A successful run should still log an entry that starts with "Prüfung:" or "Übersetzung:". A failure should still show "… fehlgeschlagen" with the right word. After pasting, the clipboard should be restored from the reused backup when the number matches, and from a fresh one when it does not. If tests cover those cases, they should pass unchanged.